The string-hashing helper used when building crash-log stack fingerprints is called `AddrToHash`, with a parameter `addr`. Yet it only ever receives function and module names, never addresses. This misleads anyone reading the fingerprint code or its tests. Rename it so that its name and parameter say it hashes names, with no change to the hash values it produces.

The helper is a 32-bit FNV-1a-style string hash. It starts from 2166136261 and, for each character, multiplies by 16777619 before XOR-ing in the character. The doc comment already says it is a string hash and that equal strings give equal values. Its only callers in the stack-walk loop pass `funcName` and `modName`, and the crash-log test helper passes a module name. Offsets are combined separately as plain ints. So "Addr" is simply wrong, and it invites someone to feed it an address string or to assume it treats addresses specially. I will rename it to `NameToHash` and the parameter to `name`, and leave the body alone. That way every fingerprint stays bit-for-bit identical, which matters if hashes are stored or compared across builds.

Because the method is `internal static` and the test calls it as `Program.AddrToHash`, the test has to be updated in the same step. Any other callers probably need a search too. The existing test, which rebuilds the expected hash from module/offset frames, should still pass with only the call renamed, but since it computes its expected value with the same helper, that does not confirm the values are the same.